The deployment diagram module no longer builds cleanly. Several names it uses are ambiguous or now refer to something else: the generic action provider class, the component and supports-link metadata, and the association link create performer. The module should compile and register the same providers, metadata and performers it did before. Separately, an association link between nodes on a deployment diagram has no viewmap of its own, so it is not drawn the way deployment links should be. It should look like an aggregates link. The use case diagram should likewise show its association links the way it shows communicates links.

Today the module's Setup and Startup each register an action provider by the bare name ActionExtensionProvider. Startup also builds a ModelExtensionProvider and adds ComponentData, SupportsLinkData and an AssociationLinkCreatePerformer by their unqualified names. Other modules, such as GenDoc and the activity diagram, are moving off generic provider names onto module-specific ones. Once that happens, the bare names here either clash with types of the same name from other namespaces or no longer resolve to the class this module means. The deployment action class gets its own name, DeploymentDiagramActions, and I use it in both places it is registered. I leave how many times it is registered alone, because that question is separate from this rename.

For the three ambiguous model types, I qualify them with the ModelPerformers namespace rather than adding or trimming using directives. Qualifying pins down exactly these three types and leaves every other reference in the file untouched. The other unqualified names, such as NodeData, ObjectData, DependencyLinkCreatePerformer and AssociationLinkPerformer, still need a look to confirm they resolve to the intended types. I leave them as they are unless the compiler complains.

The visible gap is that the diagram extension provider only has viewmaps for "Node" and "Aggregates Link". An "Association Link" created between nodes still has create and link performers, but nothing here gives it a deployment-specific look. I add a viewmap for "Association Link" that is scoped to "Deployment Diagram" and reuses AggregatesLinkViewmap. Scoping it by diagram type keeps association links on other diagrams from being drawn this way. Reusing the existing viewmap avoids a new shape class for what is visually the same link. The use case module gets the same treatment with CommunicatesLinkViewmap scoped to "Use Case Diagram". Both pass a diagram type to addViewmap, the deployment one inside the object array it already uses, and I still need to confirm it accepts that argument shape here.

A test should load the module and check that an association link between two nodes on a deployment diagram gets the aggregates-link viewmap. It should also check that an association link on an unrelated diagram type does not. It should confirm that the component and supports-link metadata still register and that creating an association link with a "Node" end goes through the create performer.